Several test classes each carry their own private copy of the same small helper that creates a named GameObject and parents it under another. Some tests instead borrow that helper from an unrelated scene test class. This duplication makes the test code harder to maintain: a fix or extension to one copy does not reach the others, and classes end up depending on each other for no good reason. The goal is one shared way to build child objects that every test class uses, with unchanged behaviour, including the variant that creates an inactive child.

In this class the helper is a static Child(parent, name). It creates a new GameObject with the given name, sets child.transform.parent to parent.transform, and returns it. The class uses it everywhere it builds a fake scene. Menu builds the PenguinSelectionMenu with its play button, buy button, cost and time-limited labels, like button and coin-shop button. The setup code builds the clothing item entry prefab, the camera, the left and right buttons, the UI root, the feed post menu, the customization panel and grid, and the model part objects named after each clothing item's partNames. CoinShopTests has an identical private copy. UpgradesAndDailyRewardTests calls a bare Child, probably its own copy as well. PowerupTests reaches into RunScene.Child, including a three-argument form, RunScene.Child(scene, "NotEnoughCoins", false), where the bool probably controls whether the child starts active.

The problem is duplication, plus an odd dependency. Every test class but one reinvents the same three lines. The one class that avoided duplicating them did it by coupling itself to another test class's internals. If the parenting semantics ever need to change, for example to how the transform is attached or to whether the object starts active, each copy would have to be found and edited separately.

TestGame is already the shared fixture every one of these classes leans on, through RegisterPrefab, Reset, NewDataFolder and Launch. So the natural home for the helper is a Child on TestGame, with an optional third argument for the active flag so that PowerupTests' inactive NotEnoughCoins menu keeps working. I could instead point everything at RunScene.Child, but that would make unrelated tests depend on a scene-specific test class. Keeping the local copies would leave the problem where it is. Extension methods on GameObject would also work, but they would add a new pattern when the fixture class already fills this role.

The shared version has to behave exactly like the local copies. It must set the name, assign transform.parent to the parent's transform rather than using some other parenting call with different world-position handling, and return the GameObject. In this file, the code that relies on the name and hierarchy is the Find<T> helper, which probably locates components by name, and the clothing-part children that must be found under the model. Those must keep resolving identically. The default for the optional active argument must be active, since none of the calls here pass it.

In this file the work is mechanical: delete the private Child and qualify every call with TestGame. The Menu and Find<T> helpers stay as they are. Alongside it, CoinShopTests drops its copy, and UpgradesAndDailyRewardTests and PowerupTests switch their calls. RunScene.Child itself still needs a look, either to remove it or to have it forward to the shared helper, along with any other callers I have not yet checked. I also need to confirm that nothing else in the test project defines a conflicting Child on TestGame.

Since behaviour should not change, the existing suites are the main check: player selection, coin shop, powerups, upgrades and daily reward should all pass untouched. If I add a focused test, it should pin down three things: the returned object carries the requested name, its transform parent is the given parent, and it is active by default but inactive when false is passed.